The test for the user manuals only checks that files sit beside the program: a CHM and a PDF for each language, plus the help index keywords. It never presses the button that opens the manual, so a wrong or missing path, or the wrong language's guide, goes unnoticed. For English, French and Spanish, the test should switch the interface language, open the manual from the manuals panel, and confirm that the guide of that language (Telnobex Reader Manual.chm, Manuel Lecteur Telnobex.chm or Lector Telnobex Manual.chm) beside the program is the one handed to the help viewer.

Today the manuals test clicks each language menu item and reads the `Userguide` string. It checks that the file starts with "ITSF" and that a sibling .pdf starts with "%PDF". It then opens `src/Manuals/<lang>/index.hhk` in code page 1252 and checks that each non-empty `topic1`…`topic12` keyword, plus "Reset to default settings", appears quoted in it. All of that is static. Nothing drives `btnOpenSoftManual`, so the path the program builds and the language it picks are never checked.

I want the test to catch the moment the guide is launched. Per Mono, the guide goes to the program named in `MONO_HELP_VIEWER`. So I write a small shell script that appends its first argument to a file in the temp folder, named after the current process id so parallel runs don't collide. I mark it executable with chmod and set the variable before any click. Then I open the manuals panel once with `toolStripButton9`. For each language I delete the record file, click the language item and then `btnOpenSoftManual`, and wait up to 15 for the record to appear. The recorded path must equal `Application.StartupPath` joined with that language's .chm name, trimmed because echo adds a newline. Deleting the file first matters: because the script appends, a leftover record would let the wait pass at once or mix two paths together.

The check leans on the app running in the test's process, which the use of `Application.StartupPath` and an environment variable set in the test suggests. I should confirm that `App` works that way. The ITSF/PDF and index-keyword checks go away with this rewrite. Whether the shipped files and keywords are still covered elsewhere needs a look. Since `Encoding` is no longer used, `System.Text` can go, and `System.Diagnostics` comes in for `Process`.